When WriteServiceForced writes analog alarms to a Diris device, two things go wrong. First, a single 33-word buffer is reused for every alarm. When an alarm has an empty ServiceID, words 5 to 7 are not reset, so they still hold the previous alarm's values and get written to the device by mistake. Second, the method only reports the result of the last alarm handled. If an earlier alarm fails, that failure is hidden whenever a later one succeeds. I want alarms without a ServiceID to have those words cleared, and I want any alarm failure reported back to the caller.

Right now WriteServiceForced allocates data once as a 33-word array and fills it for each CAnalogAlarmB30 in alarmsData.Alarms. Words 5 and 6 are set from the ServiceID value only when a ServiceID is present. In the other branch nothing touches words 5 to 7, so an alarm without a ServiceID inherits whatever the previous alarm left there. Only the first alarm gets zeros, and only because the array is freshly allocated. The simplest fix is to zero words 5, 6 and 7 in that branch. Reallocating the buffer per alarm would also work, but it changes more than the one gap. I also update the comment that currently describes the carry-over.

On the result side, cmd_result is overwritten on every iteration by the write, and then by SaveRegister when the write succeeds. A failure on alarm one is therefore lost if alarm two succeeds. I will keep a separate failed_result that captures the first non-null, unsuccessful cmd_result after each alarm is processed. At the end it replaces cmd_result if it is set. The loop keeps going after a failure and still writes the remaining alarms up to m_NumberofAlarms. That preserves the current behaviour of attempting every alarm. The -2 path for null alarmsData is unaffected, because failed_result stays null there.

Tests should check two things. An alarm with an empty ServiceID following one with a ServiceID must send zeros in words 5 to 7. When the first alarm fails and a later one succeeds, the failure must be the result returned, and the last success must still come back when nothing fails.